This tax form (the "other related-party information" section) breaks when the stored record has no value for the contemporaneous-documentation type codes (gljyndtqzllxDm) or for the cost-sharing-agreement flag (sfqdcbftxy). Loading such a record into the spreadsheet fails with a null reference, and building the outgoing data fails the same way. A record with these fields empty should load normally. The flag shows as "0", the documentation checkboxes stay as they are, and the built documentation-type string comes out empty. Partially filled or older records must not block users from opening or submitting the form.

When the form loads the qtglxxForm object, it calls qtglxxForm.sfqdcbftxy.Equals("1") to decide whether row 21 shows "1" or "0". It then calls Contains("0") through Contains("3") on gljyndtqzllxDm to set the row 22 cells. On the save or build side, it runs Split(',') on the same gljyndtqzllxDm and turns each code into a pair such as "1|主体文档". All of these calls dereference the string directly. If the deserialized record leaves either field null, probably because the element was absent, the load or the build fails with a null reference. The comment already says any value other than "1" should show as "0", and null should count as "other".

For the flag I turn the comparison around to "1".Equals(sfqdcbftxy). Null then gives false and the cell gets "0", which matches the documented rule without a separate branch. For the Contains checks I put a null test in each condition. A missing list then behaves like a list that holds none of the codes, so those cells are left as they were, the same as the comment describes for absent codes. Defaulting the field to empty once at the top would also work, but that would change the form object. A local guard keeps the change contained.

For the Split loop I use gljyndtqzllxDm ?? string.Empty. Splitting an empty string gives one empty item, which matches no known code and is dropped. The accumulated string stays empty, and the trailing-comma trim afterwards still needs checking to confirm it copes with an empty string. Other fields such as qytzje and sjftcbje go through SetSpreadValue, which probably handles null already, but that is worth a look. Tests should cover loading with both fields null and expecting "0" in row 21 with the row 22 cells unchanged, building with a null code list and expecting an empty result, and a normal list like "1,3" still producing the usual pairs.